The account-loading test still compares the hunting info's mana point against the character's mana point. Mana points are being replaced by a count of perfect gems, so the test has to check that the loaded character's perfect gem count matches what the server sent.

The test builds an account from a server payload and then asserts field by field that the account mirrors it: character names, grade, crystals, hunting info for character 0, server time, Tam and equipment count. For hunting info it currently checks HuntingInfos[0].mana_point against GetCharacter(0).ManaPoint. The hunting data is moving from mana points to perfect gems, so the server field is now perfect_gems and the character exposes PerfectGemCount. The old assertion either no longer compiles or checks a value that nothing fills in anymore.

I only replace that one assertion and keep the others. perfect_gems is probably a wider or unsigned type, and PerfectGemCount is an int. Without a cast, Assert.Equal would pick an awkward generic overload, so I cast the server value to int. That works as long as the gem counts fit in an int, which seems likely. The mapping code that copies perfect_gems into the character also has to change, and I still need to check it, along with any other use of ManaPoint. The assertion should pin down that character 0's perfect gem count equals the server's value.